The helpers that fill the ESRI code-to-name map have names like kb, ls, ms, lc and jx that say nothing about what they add. Give each one a name that states the code range it covers, so readers can find where a code is added and keep the sibling partial files consistent.

The function kb adds fixed code-to-name entries to a T_esriNamesMap, starting at 3065 "Layers". Its summary lists gaps up to 3173, and the range it covers runs to 3175. The name kb gives no hint of this. Its siblings in other files (once ls, ms, lc, lm, lg, ly, jx, kw) had the same problem. Anyone chasing a given code has to open each one to find it. I am renaming kb to AddEsriNames3065To3175, following the range-based pattern used for the others, such as AddEsriNames2933To3064 and AddEsriNames3797To4094. Naming by range fits better than naming by content, because the bodies mix layer labels, projections and datums.

This is a pure rename. The body, including the always-true if block, and the doc comment stay as they are. I still need to update the caller that invokes kb, probably a dispatcher that calls all these helpers. I also need to fix any doc comments that mention the old name, the way the comments on CSPROJ_Murdoch_II and PS_ENDCAP_MASK were changed. A build, plus a check that the populated map has the same entries as before, pins down the result.